The Yevmiye Defteri (journal) printout has no automated coverage. Nothing checks that an approved voucher entered today actually appears in the printed output with its journal number. A test is needed so that regressions in journal printing are caught.

In this test class each test drives the forms through Arayuz.Calistir after Oturum.Ac. I want to build on Muhfis_Testleri.Fis_Gir(40, 40) to create a balanced voucher. I then set the journal number field TextBox3 to "777777" and save with BFis_Kaydet. After that I open muhr_yev as an MDI child of genel.F_ANA and press Button3 to print. The printing seems to write out.txt and run yaz.bat, probably resolved relative to the working directory. Test runners usually start in a different folder, so I switch Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory and restore it in a Finally block, so a failure doesn't leak the change into other tests.

The assertion should pin the exact text "Yevmiye No :777777" inside out.txt. That proves the saved voucher's number reaches the printed journal. The test assumes the voucher Fis_Gir creates is approved and dated today. That needs a look, as does whether muhr_yev's default date range covers today. A stale out.txt from an earlier run could mask a failure, which is why the number is distinctive.